Saving an icon in the admin area fails when no BMP image is supplied: converting the view model to the database record throws because the BMP value is null. Editing an icon without providing a new BMP should work and keep the stored bitmap.

Right now ToDbModel calls Convert.FromBase64String(BMP) directly. BMP is null whenever no BMP data URL was sent, and that call throws ArgumentNullException. So any save without a new bitmap blows up, even though the user only wanted to change the name or the SVG. The doc comment even records this throw as expected behaviour. I will coalesce BMP to an empty string before decoding. That yields an empty oleIcon array and no exception. The comment will claim an update leaves an empty oleIcon as stored. I still need to check that against the update path, because if it overwrites the column unconditionally, the bitmap gets wiped.

I am leaving SVG alone. It still decodes without a null guard, so a missing SVG throws as before. Malformed base64 still raises FormatException. I will update the comment to match. A test should check three things: a null BMP gives an empty oleIcon without throwing, a valid BMP still decodes correctly, and an update with an empty oleIcon keeps the existing stored bitmap.